Several test fixtures each keep their own copy of the same helper, which builds an area asset, registers it under Areas/, and adds a scene that fills an inactive root and then activates it. Small drifts between the copies make the tests harder to trust. One shared helper on the test boot class should replace them all.

SaveAreasTests and EndingTests each have a private static Area that creates an InstanceArea, sets name and sceneName, registers it with Engine.AddResource under "Areas/" plus the name, and adds a scene through Engine.AddScene. That scene creates a root GameObject, deactivates it, runs the build callback, then reactivates it. JournalTests, WorldTests and InputMenusTests repeat that same body inline, each with its own extras. I'll move the core into a public static Boot.Area(name, build) and keep the root inactive during build, so components only wake once everything is wired. Each caller's extras go into its build lambda. WorldTests sets Outside on the returned asset after the call.

Call sites that passed Action<Transform> keep the same shape. JournalTests' build is optional, so it wraps the call as root => build?.Invoke(root). Tests should pin down that the scene's components see a fully built hierarchy when they wake, and that each area still loads by name.